In the import wizard, the CSV file dialog's filter does not match .txt files as intended. Also, choosing DATANORM after a previous file pick does not open the folder browser near that file. Both should behave as labelled, so users find their sources without extra navigation.

In the CSV branch, the filter pattern for `_openFile` reads "*txt" without a dot. The label promises *.txt and *.csv. The pattern should read "*.txt;*.csv" so it matches what the label says.

In the DATANORM branch, `_openDirectory.SelectedPath` is set straight to `_openFile.FileName`. That value is a full file path, not a folder, so the folder browser probably cannot use it as a starting directory. It may also be empty when no file has been chosen yet.

I'll guard against an empty FileName and pass `Path.GetDirectoryName` of it instead. When FileName is empty, I leave SelectedPath untouched rather than clearing it, so any earlier selection survives. GetDirectoryName can return null for a root path; assigning that is probably harmless, but it is worth checking. The comment needs rewording to say "folder of the file".

A test should confirm two things. The filter string should contain "*.txt;*.csv". After a file pick, SelectedPath should equal that file's directory and not the file path itself.